In the VendaBalcao code that generates the monthly receivables (Contas a Receber) for a contract, the local flag that tracks whether each insert or update succeeded is called `retono`, a misspelling of "retorno". It is the value the method returns, so the typo makes the method harder to read and search. The flag should be named `retorno` everywhere it appears. Behaviour must not change at all.

The method loads the contract's product receivables through CarregarContasReceber. It then walks month by month from a reference date, adding one month each pass. In each month it either inserts a new entry or updates the existing one, both through GerarContasReceber. A bool starts as true and holds the result of each of those calls. If a call fails, the method shows the "Erro ao salvar o Contas a Receber" message and breaks out of the loop. At the end it returns that bool. The variable is spelled `retono`, a simple typo, and anyone searching for "retorno" in this file will not find it.

I'm renaming it to `retorno` at its declaration, at both places it is assigned (the insert branch when listaContasR.Count is 0, and the update branch), at both `!retono` checks, and at the final return. This is the same naming cleanup I'm doing elsewhere in the project, where `object1` becomes `objTrib` and `dAux` becomes `dBaseCalculo`. The variable is local, so nothing outside the method refers to it and no caller has to change.

The logic stays exactly as it is. A failed insert or update still stops the loop, and the months after it are still not processed. I won't restructure the loop or the error handling as part of a rename.

A test only needs to confirm two things. The method should return true when every insert and update succeeds. It should return false after the first failure, and not process any month after that.